Three things go wrong around the results screen. Crowns and emblems can go to slots that were not in the match: in a two-player soccer game, hidden slots on the winning team pick up the crown. Replaying with X keeps the previous match's jump counts. Pressing Y to go back to map select loses track of the last match's pads, so every player may not end up bound to their own pad in the next match. Awards should cover only real players, a replay should start with fresh counts, and each player should keep their own pad wherever they land in the device list.

When a match starts, WinState creates a new Global.playerScores but leaves Global.playerJumps alone. A replay from the results screen therefore starts with the old jump totals. To bind pads, it walks the devices and calls AssignPlayer(Global.inputDevices[device.playerIndex]) on playersInScene[device.playerIndex]. That quietly assumes the list is stored in slot order. If the list comes in another order, a player can be handed someone else's pad. This is cheap to fix: bind the device being visited, since that is the one whose playerIndex picked the player.

The Y path has its own problem. AndroidMenuController always starts with an empty controllers list, even when Global.playNewMap says we came from the results screen. The pads from the last match are unknown to map select until they do something. The map screen also passes a.menuID to MapScreenTick. I would rather pass the pad's position in controllers, so the presser's identity matches the list map select actually holds. When playNewMap is set, I seed controllers from Global.inputDevices. I also reset Global.playerJumps next to playerScores in WinState. The results screen code should ignore any slot whose playingPlayers entry is false when it hands out the crown and emblems. That logic lives elsewhere and still needs a look.

Because binding now reads the device itself, the test setup in this file has to act like the menu. Each of the four pads gets its slot index, and Global.inputDevices holds them in order. Without that, the playerIndex values could be stale and the replays these tests start would bind the wrong pads.

The crown test covers the hidden-slot case. It uses two-player soccer with teams 0, 1, 1, 1 and only the first two slots playing. Slots 3 and 4 carry blue's points, and the crown must still go only to player 2. The same test covers an edge case: the two real players tie on zero deaths, and the leader already holds the crown, so MostDeaths goes to nobody.

For the replay, I give the finished match jumps of 4 and 3 and press X. After the level loads and one frame has passed, Global.playerJumps must read 1, 1, 0, 0. The only jump counted should be the landing on the spawn points. That pins the reset and still allows for that first landing.

For Y, I attach all four pads and have pad 2 press Y. On map select, pad 1 pushes left and pad 2 pushes right, then pad 2 confirms. Level 2 should load, and after one frame each Db(n).MyInputDevice must be Host.Pads[n - 1]. This shows two things: the presser's input drives the choice, and every player stays bound even though nobody rejoined. A separate test elsewhere puts the pads in reverse list order and checks that binding still follows playerIndex.